Chart enums such as BreakLineType and IncludeZero are declared inside the class files that use them. Their default members don't follow one convention. Keep these types in one shared place with a consistent "not set" member, so defaults are never written to RDL.

ChartAxisScaleBreak currently declares BreakLineType and IncludeZero at the top of its own file. On write, it skips the IncludeZero element when the value is IncludeZero.None, the member documented as the unwritten default. The same pattern repeats in the axis, axis title and border skin files, each with its own local enums. Their default sentinels have different names, so callers and readers cannot rely on one rule. I am moving these declarations out of the class files, probably into the shared enum file that already holds DataElementOutputEnum. There, the "not set" value for IncludeZero becomes Auto, so the write guard here compares against IncludeZero.Auto.

The risk is that the field's initial value no longer matches the sentinel. If includeZero does not start as Auto, every scale break would suddenly write an IncludeZero element. I still need to check the field initializer and the read path, and confirm that parsing a missing or unknown value lands on Auto. BreakLineType's remaining uses also need a look so they compile against the moved declaration. A test should pin down two things. A scale break loaded without IncludeZero writes back without it. One loaded with Minimum, Maximum or Both writes back that exact text.